In the scanner instrument's start coroutine, the random index into the light positions lives in a local named `_count`. That name hides the class field that counts scans, and a comment is needed to warn readers. The local should have a name that says what it is, so the confusion and the warning comment can go away.

After the start-scale animation, the coroutine picks a random index with UnityEngine.Random.Range(0, l_lightPos.Count). It uses that index to place both mh_light entries, then removes the chosen entry from l_lightPos before calling ActivLight. Because the local is called `_count`, it shadows the scan-counter field. Anyone reading or editing this block can easily think the field is being read or written, and right now only a comment guards against that. I'll rename the local to `_idLightPos` and drop the comment.

This is a rename only. The index is still computed once and used for both light positions and for RemoveAt, so the behavior stays the same. Renaming the field would reach further into the class, and the local is the misleading name, so I'll rename the local. I need to catch every use inside the block so none still points at the field. The keyframe comment about the return curves stays as it is.